The WinForms and WPF grid exports to Excel are two near-copies of the same logic: the heading rows at the top, the choice between writing a cell as a number or as the text shown, and the saving of the workbook to the temp folder before it opens in the system viewer. Any fix has to be made twice and the two drift apart. Both exports should share that logic, and the saving should go through the project's common file writer rather than a hand-built temp path. The sheets themselves should look the same as before.

The WinForms export builds a workbook with one sheet, "Planilha1". It keeps its own row counter and writes the title row and the application-name-and-date row, each only when it is not null. Then come the visible columns in display order, an optional header row, and a loop over the visible, non-new rows. For each cell it writes a double when the value is an int, decimal, double, float or long, and the cell's FormattedValue otherwise. At the end it builds a "FensaFen_" plus timestamp path under the temp folder, writes the workbook there with File.Create, opens it with PdfUtility.Visualizador.Abre and returns the path. The WPF export repeats all of this. The differences are that it always writes the title and app rows, adds one row per filter, and takes its text from WpfPdfBuilder.Texto.

That copying is the real problem, so I want to pull the three shared pieces into internal static helpers on this class, which the WPF code probably reaches as XlsViewer. Cabecalho takes the sheet and a sequence of lines, writes one row per line from row zero, and returns the next free row number. Each caller then builds its own list of lines. The WinForms caller keeps its null checks by adding only the non-null entries. The WPF caller lists the title, the app line and the filters as before. Escreve takes the cell, the raw value and the display text, so it works for both FormattedValue and Texto without knowing where either comes from. Grava does the saving and opening. I prefer separate small helpers to one big shared export method, because the two grids differ in how they list columns and read values, and forcing that behind one signature would take more effort than it saves.

For saving, I write the workbook into a MemoryStream and hand it to FileWriter.Write from Facilities.classes with the ".xlsx" extension, using the path it returns. I still need to check two things. First, whether NPOI's Write closes the stream and whether FileWriter.Write copes with a closed or unrewound stream. Second, where FileWriter puts the file and what it names it. The "FensaFen_" name pattern probably does not survive, and nothing should depend on it.

Other changes follow from this. The WPF export calls the new helpers and no longer needs System.IO. This file gains System.Collections.Generic and Facilities.classes. The set of numeric types must stay exactly int, decimal, double, float and long so that neither export changes how its columns look. A null title in WPF still goes into the list just as it was written before.

Tests should pin down a few things. Cabecalho with zero, one and several lines should return 0, 1 and n and fill column 0 of those rows. Escreve should store a double for each of the five numeric types and the given text for anything else, including null. Grava should return a path ending in ".xlsx" that points to a readable workbook.